Java enum constants surfaced through the bindings should behave as the same value in managed collections. Getting `Mode.Data` directly and getting `Mode.ValueOf("DATA")` should not produce two distinct entries in a `HashSet<Java.Lang.Object>`. Today the tests never check this, so equality and hashing of bound enum constants could drift unnoticed.

The existing constant test checks that the `Mode`, `Verbosity` and `DefaultType` constants stringify to their Java names. It also checks that `Mode.ValueOf("ESCAPE")` returns a `Mode`. Nothing checks that a constant read from the static field and the one returned by `ValueOf` count as the same object in managed code. Both refer to the same Java enum singleton, but they may reach managed code as separate peer wrappers. In that case equality and hash codes have to go through the Java object rather than managed reference identity. Otherwise a set or dictionary keyed on them silently holds duplicates.

I am pinning this down with a single assertion. It puts `Mode.Data` and `Mode.ValueOf("DATA")` into a `HashSet<Java.Lang.Object>` and expects exactly one element. That exercises `GetHashCode` and `Equals` together, which a plain `Assert.Equal` would not. It needs `System.Collections.Generic` imported. Whether peer lookup already returns the same instance, or equality is delegated to Java, still needs a look in the runtime code.